Finishing or cancelling a patrol video download should tell the framework with a request type that the patrol side understands as a video-downloading task, so the result lands in the right place in patrol reporting. Today the notification uses an older request-context value, and the download code does not build cleanly: it carries stale using directives and calls the framework notification in a shape that no longer fits. The download completion code needs to compile and report correctly again.

When a unit's download ends, the code calls SendRequestMessageToFramework on the SpvServer in two places. On the cancelled or error path it passes a null session, either a cancel FxException ("!strExceptionCancelDownload") or finishError, the context (int)FxRequestContextType.frDownloadVideo, and the unit. On the normal path it passes the framework session, finishError, the same context and the unit, plus downloads[unit].Patrol. The patrol side sorts its messages by SpvTaskType. So the framework-level context value does not fit, and the download should be tagged as (int)SpvTaskType.VideoDownloading. The file also imports namespaces such as CymeNix.Framework.Data, CymeNix.Supervisor.Query, CymeNix.Supervisor.Compression and SpvAudio, which probably no longer resolve or are unused.

I'll switch both calls to SpvTaskType.VideoDownloading. I'll also pass the trailing arguments explicitly: null, null on the cancel path and the patrol followed by null on the finish path. The call shape probably expects those parameters now, and it is clearer to state them than to rely on defaults. I'll keep the rest of each path unchanged, including the edit clone that sets DownloadVideo to NoDownload. I'll drop the stale usings here, and do the same cleanup in the sibling files that import the same dead namespaces.

A test should check two things. A finished download sends a message typed VideoDownloading that carries the unit and its patrol. A cancelled download sends the cancel exception with a null session and no patrol. I still need to look at how the receiving side maps the integer back to SpvTaskType.